When a Workshop mod download fails or is interrupted, the mod still gets marked as current. On the next run it is not downloaded again, so the user is left with a missing or outdated face or emblem pack. A failed download should be retried automatically on the next run, and a mod should only count as up to date once it has been fully unpacked.

Right now the download coroutine in ModdingManager writes details.m_rtimeUpdated into the WorkshopDatabase entry before the download begins. It does that in two places: it passes the time to AddEntry for a new entry, and it assigns entry.TimeLastUpdated straight after fetching the entry. The existing comment even notes that a failed download therefore looks current. The comparison against that stored time, probably made elsewhere when deciding whether to download, then skips the item. The fix is to move the timestamp write to just after ZipFile.ExtractToDirectory and File.Delete succeed. A new entry should be created with a time of 0 so it never looks current until that point. The tags must still be stored up front, because they decide the faces-versus-emblems folder.

Edge cases: if extraction throws, the time is never written and the mod is retried. If the item was updated before and the new download fails, the old time remains, so it still looks stale against the newer m_rtimeUpdated. I should check that the database is actually saved after the time is set late and not only earlier. A test should simulate a failed download and assert that the stored time is unchanged or still 0, and that after a successful unpack it equals m_rtimeUpdated.